The composite recipe lookups in ItemCompositeController filter on productType using bare numbers: 1 for gem recipes, 2 for equipment-evolve crystal recipes. A reader cannot tell what these values mean, and they can silently drift from the product type definitions. The filters should refer to the named product types so the intent is clear and they stay consistent.

Two methods in ItemCompositeController build a recipe list from LoadSourceData<CompositeData>(). They keep entries where open == 1 and the product id matches the item, and they also test productType against a literal: 1 in the first method and 2 in the second. Nothing at the call site says that 1 means gem and 2 means equipment-evolve crystal. If the numbering ever changes, these queries will quietly return the wrong recipes or none at all.

I will compare against (int)ProductType.GEM and (int)ProductType.EQUIP_EVOLVE_CRYSTAL. The cast keeps the int comparison the field already uses. Changing CompositeData.productType to the enum type would also work, but it touches data loading, so I am leaving that alone. Before relying on the cast, I still need to confirm that GEM is 1 and EQUIP_EVOLVE_CRYSTAL is 2 in the enum. If they are not, behaviour changes. The same cleanup fits Weapon.IsFever, where 11 and 12 become the named StateID fever states. A simple test should check that each method still returns the same recipe set as before for a known gem item and a known crystal item.